The COM interop declarations in PrileRel give TypeLibFunc, TypeLibType and ClassInterface as raw numbers such as (short) 0x40, 4304 and 0. Nobody can read what these mean without a lookup table. They should use the named flag and enum values so their intent is clear, and COM behaviour must stay exactly as it is.

In this file, GetEnumerator carries TypeLibFunc((short) 0x40) together with DispId(-4) and the EnumeratorToEnumVariantMarshaler custom marshaler. The doc comment warns that foreach over the collection depends on that arrangement. 0x40 is the hidden-function bit, which TypeLibFuncFlags.FHidden names directly. Writing the enum member keeps the value the same and makes the attribute explain itself. I keep the DispId, MethodImpl and the marshaler string exactly as they are, because changing them would break enumeration.

The same literals show up across the sibling collection types. Some use the enumerator attribute written as (short)64 or an unsuffixed 0x40. TypeLibType 4304 (0x10d0) becomes FHidden | FDual | FNonExtensible | FDispatchable, and ClassInterface 0 becomes ClassInterfaceType.None. Comments that explain the raw numbers then repeat the code, and some could be trimmed or dropped. A test should check through reflection that each GetEnumerator still reports the FHidden flag and DispId -4, and that foreach over a collection still works.